The dialog tests cover herbal scrapping, but nothing checks what happens when a customer brings back part of a herbal (中药) sale. A return made through the returned-medicine dialog should put the quantity back on the herb's stock batch and lower the count on the retail record. We want a test that sells some of a herb from a known batch, returns part of it through the dialog, and checks that no message pops up, that the batch count goes back up, and that the retail line shows what is left.

Right now the only herbal case in these dialog tests is HerbalScrapTakesStockOffItsBatch. It builds its own MdcChsRoom for 甘草 with ID "00000001", adds one MdcChsBatch of 500 dated InDay, and keeps a local MdcChsBatchBLL so it can read the count back afterwards. It then scraps 120 through ScrapsMdcChsFrm and expects 380. The return side, ReturnedMedicineFrm driven by a consumption ID, has no herbal coverage, so a sale that never lands back on the chs batch would go unnoticed.

The new test needs the same fixture as the scrap test: the room entry plus a 500-count batch. I don't want two copies of that setup, so I'm pulling it into a helper that both tests call. The return test also needs a sale price. I'm setting OutPrice to 0.1 on the batch inside the helper. That should be harmless for scrapping, which only checks counts, though I should confirm the scrap form doesn't change its behaviour depending on price. I'll also move the batch BLL up to a field next to memberCardBLL and batchBLL, add a small helper that reads the batch count for "00000001" at InDay, and switch the scrap assertion to use it. The scrap expectation of 380 stays as it is.

To make a sale, I'd rather go through MdcChsBatchBLL.OutSell than insert a RetailChs row and adjust the batch by hand. OutSell is the real path: it takes stock off the batch and records the retail line. That way the return is undoing a realistic sale. The RetailChs I pass in carries ChsMdcID "00000001", ConsumptionID "Z1", unit and price code "000001", OutPrice 0.1, Discount 100, and RetailDate today. I sell 60, so the batch should drop to 440 before the dialog opens.

The dialog part follows the pattern the other tests use: set txtConsumptionID to "Z1", click btnFind, set nudCount to 20, and click btnReturn. I'm assuming the find fills a grid and the first row is picked by default. With only one retail line under Z1, that should hold, but if the form needs an explicit row selection, the test will show it through a message or a wrong count. Returning 20 of the 60 sold is a partial return on purpose. A full return could hide whether the code subtracts from the retail line or simply deletes it.

The test should pin down three things. First, msgs is empty, so no validation or error box fired. Second, the batch count is 460, which is 500 minus 60 plus 20, so the returned quantity goes back to the chs batch and not to some Western-medicine batch. Third, the first row of RetailChsBLL.GetRetailChsList("Z1") has Count 40. I convert that field with Convert.ToInt32 because the column type may not be int.

One edge case is the date. The sale uses DateTime.Today, while the batch uses the fixed InDay. If the return logic looks up the batch by the retail date and not by the batch's InStorageDate, the count check will catch that mismatch, which is part of what this test is for. Because HerbStock reads by InDay specifically, the stock has to come back to that exact batch, not to a newly created one.